The two sorting routines in `FlowerBasketManager`, by flower level and by spawn time, are hard to read. Inside each outer "repeat until nothing swaps" loop, the body sits at the same indentation as the loop itself. At a glance the inner pass over `currentFlowerBasketList` looks like a sibling of the outer loop rather than nested in it. That makes the sort logic easy to misread when someone reviews or changes it. I want both routines indented so the nesting is visible, with ordering, tie-breaking and the page reset after sorting all behaving exactly as they do now.

Both routines run a bubble sort over `currentFlowerBasketList`. An outer `for (bool swapped = true; swapped;)` loop repeats passes until a pass makes no swap. Each pass walks adjacent pairs up to `Count - 1` and looks only at pairs where both cells are non-null and have a non-null `flowerData`. The level sort swaps when the left flower's `flowerLevel` is lower than the right one's, or when the levels are equal and the left `id` is greater. The time sort swaps when the left `spawnTime` is greater, or when the times are equal and the left `id` is greater. A swap exchanges `flowerData` and `flowerNum` between the two cells, so `cellId` stays with its cell, and then sets `swapped`. After sorting, the panel is reset to page 1, and the second routine then calls `InitCell`.

The problem is only how the code looks. The statements inside the outer loop start at the same column as the outer `for` and its braces. The closing braces of the inner loop and the outer loop then end up one above the other at the same depth as each other. Reading it, you could easily think `swapped = false;` and the inner loop sit outside the repeat loop. If that were true the sort would stop after one pass. The code is correct, but the layout suggests it is not.

I will only re-indent. The outer loop body moves one level in, and everything nested under it follows, so each brace lines up with its statement. The code itself suggests bigger clean-ups. Both branches of each routine repeat the same four-line swap, and the two routines are near copies of each other. A small swap helper, or replacing the loops with `List.Sort` and a comparer, would be tempting. I am leaving those alone here. A comparer-based sort would have to deal with the skipped empty cells and with the rule that `cellId` does not move, and getting that wrong changes what the player sees. A formatting-only change keeps the review trivial and is clearly free of behaviour changes. Refactoring can follow separately.

For edge cases, the main risk in a pure re-indent is moving a brace by accident and changing the nesting. I will check that each routine still has the same statements inside the inner loop, the inner loop inside the outer loop, and `swapped = false;` as the first statement of the outer body. The null-conditional checks, the strict `<`, `>` and `==` comparisons, and the `Count - 1` bound all stay exactly as written. The whitespace-only line after the level sort's inner-loop `if` can stay; it does no harm.

Nothing else needs to change. The page reset and `InitCell` calls after the loops keep their current position. No callers are affected, because no signatures or names change.

A test should pin down the current ordering, so the formatting change is shown to be behaviour-neutral. For the level sort: higher levels come first, equal levels come in ascending `id`, and `flowerNum` travels with its `flowerData`. For the time sort: earlier `spawnTime` comes first, with ties in ascending `id`. Cells with null `flowerData` should stay where they are, and each cell's `cellId` should be unchanged after sorting. A list that needs several passes, such as one in reverse order, would confirm that the outer loop still repeats until no swap happens.